When rich-text fields are exported with formatting cleared, a line break inside an entry can be a bare LF rather than CR LF. CSV and text exports then split that entry across several records or lines. Each entry needs to stay in one record, so that the exported files read back correctly.

NormalizeForCSV only wraps a field in quotes when it contains the CR LF pair, the delimiter or a quote. The text-export normalizer likewise turns only CR LF into the literal \r\n. Plain text taken out of cleared RTF probably uses bare LF line breaks. Such a field goes out unquoted into CSV, and unescaped into TXT, and the break splits the entry's record. The fix is to test for LF alone, which also covers CR LF. For CSV, an LF anywhere now triggers quoting. For TXT, I first fold CR LF into LF and then replace every LF with \r\n, so that the CR of a CR LF pair is never left behind. Backslash doubling still happens first, so the inserted \r\n is not doubled again. The comments get updated to match.

The test exports with eRTFFormat.Clear and reads the CSV back with TextFieldParser. The second field of each record must be exactly "Entry", "alpha", "gamma", one header row and two entries. The TXT export, trimmed and split on LF, must give exactly three lines.